The glossary level enum is being renamed so its members describe glossary concepts (a grouping entry versus a terminal entry) rather than generic tree-structure terms. The code that maps glossary rows still uses the old member names, so it no longer matches the enum. Row-to-item mapping should keep working with the new names and behave exactly as before.

In GlossaryContent, three places build an item from a row. Each sets _id, HasChild, Title from row.Code, Name and DetailName, and picks Level from row.HasChild. A row with children gets GlossaryLevel.TreeNode and a row without gets GlossaryLevel.TreeLeaf. The enum members are being renamed to glGroup and glTarget, so these references have to follow. The meaning stays one-to-one: a row with children becomes glGroup and a childless row becomes glTarget. The ternary and the other field assignments stay as they are.

I'm keeping the inline ternary in all three spots instead of pulling out a helper. The job is a rename, not a restructure. Elsewhere in the project there are probably more uses of TreeNode and TreeLeaf, such as comparisons on Level, serialization, or UI code, and each still needs a look and an update. If Level is ever persisted or sent over the wire as a name rather than a number, the rename could change what gets stored, so I should check that too. A test should confirm that a row with HasChild true maps to glGroup and one with false maps to glTarget, for each of the three builders.